The test fixture builds a Rentavan settings object with keyer options (enable, WPM, iambic mode, side-tone frequency) but does not set the keyer weight. Tests therefore run against whatever default weight exists. The fixture should set the weight explicitly so the keyer configuration under test is complete and predictable.

The test setup sets FTSPR_STATE and then creates a Rentavan.Properties.Settings object with an object initializer. The keyer group in that initializer covers KeyerEnable, KeyerWPM at 27, KeyerIambic at 1 and KeyerSideToneHz at 700, plus the SIP, RTP and COM port values. KeyerWeight is missing, so any code that reads it gets the settings default. That default may not be a sensible weight, and if it is not, the tests depend on an accident. I give KeyerWeight an explicit value of 50, which is probably the neutral weight for a keyer, and place it next to the other keyer fields so the group reads as one complete configuration.

No other code needs to change, since the property already has to exist for the initializer to compile. I should still check whether any assertion compares the settings that reach the keyer or the SPR state. If one does, it should confirm that a weight of 50 comes through alongside 27 WPM and iambic mode 1.